When a part that was not counted has stock in more than one warehouse, the not-counted list only gets a row for the first warehouse, so the later warehouses' stock goes missing. Fixed-asset rows show a total cost even when their status gives no quantity. Alias rows can be written twice, and the fallback for parts with no alias row can duplicate rows or list a part that was counted. Each warehouse holding stock should get exactly one row with its own figures, and costs should match quantities, so the not-counted report and any set-to-zero step work on correct numbers.

Right now the not-counted routine first checks that the part has no StockTakes row for the period. It then checks StocktakeNotCounteds by part number and MasterID only. Rows come per part and warehouse, so the first warehouse row writes a record. Every later warehouse row of the same part finds that record and is skipped. A part holding 3 in one warehouse and 2 in another ends up listed with only one warehouse's figures. I'll add `x.Warehouse == item.Warehouse` to that existence check. Then each warehouse row writes its own record once, and a rerun still finds the existing row and writes nothing. The part number side keeps its upper-case and trim handling. The warehouse comparison is exact, which I think is fine because both values come from the same warehouse field, but it is worth keeping in mind.

The fallback branch, used when no alias record was created, has a related problem. It checks only that on-hand or consignment quantity is nonzero. It does not look at the count results or at existing not-counted rows. So it can list a part that was actually counted, and it can write the same warehouse twice on a rerun. I'll give it the same two guards as the main path: no StockTakes row for the period, and no StocktakeNotCounteds row for this part, warehouse and MasterID. I'm repeating the guard instead of restructuring the branch so the change stays small. The existing comments there describe the old behaviour and need rewording.

In the alias path, the duplicate check compares stored PartNumber and Barcode against the alias code and alias barcode. The alias rows probably store the base part in PartNumber and the alias in AliasItemcode, so this check would rarely match and alias rows could be written again. Comparing AliasItemcode against `Aitem.Alias` matches how those rows are stored. Non-alias rows may have a null AliasItemcode. Since the whole expression is translated to SQL, that should simply not match rather than throw, but I'd like to confirm it.

In the fixed-asset branch, OnHandQty is 1 for statuses NONE, GRV, ETR and OPENINVOICE and 0 otherwise. TotalCost is always set to one unit's LastReceivedCost, so an asset in another status has zero quantity but a cost. I'll make TotalCost follow the quantity: LastReceivedCost when OnHandQty is 1, and 0 otherwise. TotalCostCons stays unset on that path, as before.

Separately, the outer STDataContext is created and never disposed. I'll wrap it in a using block and add the matching closing brace before the catch. Everything inside keeps its current indentation, so the diff stays readable. The inner myDC2 context needs its own look to see how it is managed.

For tests, the important case is a part stocked in two warehouses, say 3 and 2, that was not counted. The sum of OnHandQty in StocktakeNotCounted for that part should be 5. I want that checked through both ProcessNotCountedStocktakePeriod and ProcessNotCountedStocktakeMaster, clearing the table between them, so both entry points are covered. It would also be worth checking that running the process twice does not raise the sum, and that the existing SetToZero expectations still hold.